AccountSubscriptionsExtension doesn't compile. Its members use `_inner`, the per-interface object reference caches, the static factory/statics references, `_queryInterfaceCache` and `_additionalTypeData`, but the class never declares these as fields. The projection for the accounts services has to build, and this class's state has to match how its sibling WinRT wrapper classes in WindowsUdk are laid out.

Today `ThisPtr` reads `_inner`, and the `Make___objRef...` helpers plus the `ICustomQueryInterface` plumbing probably read and assign backing references, but nothing in the class declares them. The cause is missing field declarations, not wrong logic. The fix is to declare them at the top of the class. The instance fields are `_inner`, the two references for IAccountSubscriptionsExtension and IAccountSubscriptionsExtension2, and the two `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`. The Factory and Statics references are static, because activation and static calls don't depend on any one instance.

I could instead turn them into computed properties, but the lazy `Make___objRef` pattern clearly expects fields it can fill and reuse. The other UserProfile classes get the same `_inner` and cache fields, so I'm keeping one shape across all of them. The names have to match exactly what existing members reference. I still need to check whether the other consumers expect anything to be initialized. The test is simply that the project compiles and that constructing or wrapping an AccountSubscriptionsExtension gives a non-zero `ThisPtr`.